Removing a graphic from a DrawGraphic that still has graphics after it leaves those later graphics pointing at the wrong vertices. Later updates or removals then touch the wrong quads or run past the end of the vertex list. Every remaining graphic should keep addressing its own vertices after a removal.

Right now RemoveTheGraphic looks up the VertexQuadInfo at the given index and calls vertexQuads.RemoveRange over that entry's vertexIndex and vertexNum. It then drops the entry from graphicList and marks the vertices dirty. Removing that range shifts every later vertex down by vertexNum. Each later entry still stores its old vertexIndex, and the existing comment even says these are not changed. Any later lookup by vertexIndex is therefore off by the removed count, and for the last graphics it can point past the end of vertexQuads.

My fix is to walk graphicList from t_graphicIndex to the end right after the RemoveAt, subtracting t_item.vertexNum from each vertexIndex, and to update the comment to match. Earlier entries are untouched because their vertices do not move. Assigning through graphicList[i] only works if VertexQuadInfo is a class, which it probably is, but I need to confirm that. Removing the last graphic leaves an empty loop, so nothing changes there. The other option, rebuilding every index from scratch, does more work for no gain. A test should add three graphics, remove the middle one, and check that the third graphic's vertexIndex now equals the first graphic's vertexNum and that updating it changes the right quads.